The header control that sits over the access-code grid is named GTGtidHeader, a misspelling of "Grid". The same typo runs through the control class in TelmeRa.GUIControls, its nested ClsHeader type, its paint handler and doc comments, and the field on the T03_AccessCode form. Anyone searching for the grid header by its obvious name won't find it, and the typo spreads to every new form that uses the control. I want the control and every reference to it spelled correctly, with no change in how the header looks or behaves.

The header control today is a UserControl called GTGtidHeader. It draws its column headers in a Paint handler named GTGtidHeader_Paint and holds them in a Headers dictionary of GTGtidHeader.ClsHeader objects. On the access-code form, the designer declares a field gtGtidHeader and sets its Location (23, 45), Size (191, 24), TabIndex 3 and TabStop false. Its Name property is the string "gtGtidHeader", and the form's Controls collection adds it. The form's code-behind then sizes and positions it one pixel inside ghGridAccessCode, fills in the ID and access-code headers, and updates the access-code header text and the ID column width at runtime. The only problem is the spelling "Gtid". It is purely a naming defect.

I'm treating this as a straight rename across the board rather than adding an alias or a subclass with the right name. An alias would leave two names for one control and keep the typo alive. I rename the class, its constructor, the Paint handler and its wiring in InitializeComponent, the control's Name string, and the doc comments that repeat the name. On the form I rename the field and the designer's Name string to gtGridHeader, along with every use in the code-behind. The designer file has to agree exactly with the code-behind, or the form won't compile. The class file is moving to match the new type name, and the project file probably needs its compile entry updated to match. Any resx entries tied to the old name still need a look, and so does any other form hosting this control, since the build will break wherever the old type name survives.

Nothing about behaviour should change: same sizes, colours, offsets and header widths. The useful checks are that the solution builds with no remaining "GTGtidHeader" anywhere, and that the access-code form's header still draws over the grid at the one-pixel offset. After a language switch, the header should still show ACCESSCODE_HEADER text, and the ID column should still widen together with the header.